Both `Send` overloads in the port-9100 network sender copy the `ip` parameter into a local named `IP` before connecting. The copy adds nothing, and its name differs from the parameter only by case, which is confusing. The overloads should use the parameter directly, with connection behaviour unchanged.

Each `Send` method, both the one taking a file path and the one taking a byte array, starts with `var IP = ip;` and then builds the `TcpClient` from `IP` on port 9100. The local is never reassigned, so it is a plain alias of the parameter. Its name is the same word in a different case, which makes a reader wonder whether the two could differ. The byte-array overload also has odd spacing in that line. I will delete the alias in both overloads and pass `ip` straight to the `TcpClient` constructor.

This only removes an alias, so the host string, the port, the timeouts and the stream handling stay exactly as they are. I should check that nothing later in either method still refers to `IP`. If something did, removing the declaration would break the build, and building the project is the real test here. A behavioural test of a successful send and a refused connection would pass the same before and after.